The roof statics code (026) needs to name beam frames as eRPT_NormalNotRotatedY_XZ, eRPT_NormalNotRotatedXY_Z and eGable, but the posture enum does not know these names. Each should mean the same frame as the matching existing posture, so ported roof code builds and places beams correctly.

The enum already holds base members such as eLeft, eRight, eBottom, eTop, eCenter and eNULL. It also holds aliases that map other naming schemes onto them: ONEPAGE/TWOPAGE, the FenviVan side names, and Orig/ePos/eMax/eRefPageTypx onto eCenter. The roof statics frames match existing members. The beam's own unturned frame with its origin on the axis matches eNULL. The unturned bottom face with z into the beam matches eBottom. The frame for cutting rafters against hip or valley faces matches eCenter. So I add three more aliases with a short comment, rather than new distinct values that every switch on the posture would then have to handle. This is probably the eAxisPosture that the beam-node helpers take, though I should confirm that.

Because these are aliases, ToString on such a value may give another name that shares it, and a switch cannot have separate cases for an alias and its target. Any code that formats or switches on the posture needs a look. eRefPageTypx needs a trailing comma. A test should check that each new name equals eNULL, eBottom or eCenter as intended.